The custom text box's type enumeration now lives under the renamed control class, GeneralFRM.FennotroControl, instead of GeneralFRM.AminControl. This report form's designer code still sets txtDarsadAvarez and txtDarsadArzeshAfzode through the old name, so it no longer builds against the renamed control. The form has to compile again and keep both fields as numeric inputs.

In InitializeComponent, both percentage boxes, txtDarsadAvarez and txtDarsadArzeshAfzode, get their DataType from GeneralFRM.AminControl.TextType.Number. The control class is now called FennotroControl, so the old qualified name probably does not resolve and the form fails to compile. Many other designer files reference the same enum, including Number, Code and Int, and they all need the same change. I'll fix each reference in place by swapping the prefix to GeneralFRM.FennotroControl.TextType and keeping the member the same. A using alias or a leftover AminControl shim would also work, but the designer regenerates these fully qualified paths, so the names should match what it writes.

Nothing else on these controls changes. They stay disabled, red and at the same locations, and both keep Number. I still need to search the whole solution, including non-designer code, for any remaining AminControl references. The check is a clean build of the solution. It should also confirm that the report form opens in the designer and that both boxes still accept only numeric input.